The certificate source in ArchivalProfiles no longer builds against the updated BouncyCastle-style CMS library. Its accessors for signer ID, the certificate store and unsigned attributes have changed shape. It needs porting to the current API so that signer certificates are still collected as they are today.

Today the constructor advances the signer enumerator and stores the signer ID through GetSignerId(). Certificate collection asks the signed data for GetCertificateStore() and calls GetMatches(_signerId) on it, skipping duplicates. For the signer's unsigned attributes it calls GetUnsignedAttributes() before handing them to CmsExtensions.GetSigningCertificates. The updated library exposes these as properties or differently named members: SignerID, GetCertificates() with EnumerateMatches, and UnsignedAttributes. The old calls therefore no longer resolve. The other signature and timestamp files are being moved to the same names, so I follow that pattern rather than writing a compatibility wrapper.

EnumerateMatches probably returns a lazy sequence, so I call ToList() on it as the other call sites do. That keeps the loop over a materialized collection. The duplicate check, the _skipCertificateStore guard and the null check on the attributes stay as they are. A test should confirm two things: a signed blob with a matching certificate still produces exactly one record for that signer, and a signer with unsigned signing-certificate attributes still comes back non-null.